Two problems show up in the nominal account model and in the related "copy as" helpers.

First, when a nominal account is saved with both its cost centre and its budget loaded, the budget key gets the cost centre code as it was before the save. It does not get the newly assigned cost centre. The budget then ends up keyed to the old cost centre.

Second, copying a record through a context gives a record with a fresh id but no defaults. Fields left out of the copy come out null or zero, and the record dates are not set.

Both should produce consistent, fully initialised records.

In PreSave, the nominal account currently rewrites the budget's NominalAccountCode before it syncs CostCentreCode from the loaded cost centre. The budget key is built from two parts: the account code goes into the first 8 characters and the cost centre into the next 4, both through ___InsertText. The existing comment says outright that this step uses CostCentreCode as it stands before the cost-centre step runs. So if a caller assigns a different CostCentre object and saves, the account picks up the new code, but the budget gets the old one.

The fix is simply to run the cost-centre block first and the budget block after it. I prefer this to reading __CostCentre.CostCentreCode directly inside the budget block. That alternative would duplicate the null and fetched checks, and it would drift if the cost-centre sync ever gains more logic. Ordering keeps a single source of truth. When the cost centre is not fetched, or is null, CostCentreCode keeps its existing value and the budget step behaves exactly as before. The comment needs to change to say the step uses the code set above.

The copy helpers have a separate issue. AsNominalAccount calls GetNewNominalAccount with initialiseValues false and initialiseRecordId true. The idea was that Into would fill everything anyway. That fails as soon as fields are filtered out with ExceptFields, because those fields stay null or zero, and RecordStatus and the record dates are never set.

The change is to pass initialiseValues true, so the factory defaults stand underneath and Into overwrites only the copied fields. The no-context path stays the plain constructor, with no id and lazy links that throw. The same pattern lives in AsCostingFramework, AsPayrollNiTable and AsCostingEstimateDetail, so I change them together. Their doc comments need updating too, and so does the CostingEstimateDetail constructor comment, which names AsCostingEstimateDetail as a caller that skips defaults.

The tests should pin down two things. For the copy helpers, a context-backed copy with Description or Memo and RecordStatus excluded should have non-MinValue creation and modified dates, RecordStatus 1 and empty-string text. For the budget, saving an account after assigning a new cost centre should give a budget key whose characters 8–11 hold the new cost centre code.